The test checking that the done window's "close application" link ends the program runs the program on a separate background thread and only waits for it. When the loop fails to end, that thread keeps running with its windows open, and any test that fails leaves its forms behind for the tests after it. I want the test to run the program's loop where the test can always end it: a loop that outlives the deadline should be stopped and reported as a failure. I also want every test class to leave no open windows, whether its tests pass or fail.

Today TheDoneWindowsCloseLinkEndsTheProgram starts its own STA thread, marks it IsBackground, and inside it calls Application.Run on a new frmAdvancedMode. A DialogCloser there closes every dialog except the frmProgressWindow. Two timers act as the user. The first adds the picture, sets the profile, starts the second, and presses cmdProcess. The second waits until pnlOperationComplete is visible, then clicks lnkCloseApplication and records whether the main window was still undisposed when the progress window closed. The test thread then calls Join with 30000 and asserts the result. If the loop never ends, Join times out and the assertion fails, but nothing stops the thread. A background thread only dies with the process, so its message loop and its forms stay alive for the rest of the run.

The likely reason the loop can hang comes from how Mono ends a loop: it posts the quit to the loop's main window. Application.Exit may already have destroyed that window, and then the quit goes nowhere. The old comment dealt with this by requiring the main window to outlive the dialog. That makes the test depend on an ordering it cannot enforce. It also leaves it without a way to recover when the ordering fails.

So I'll run the loop on the test's own thread, the way Loader.Main runs it, through an ApplicationContext wrapping the window. A third timer, Deadline, fires after 30000 ms. If it fires, the loop is still running, so it sets StillRunning, gives the context a fresh Form as its MainForm, shows it and closes it at once. Closing a live main form ends the context's loop, so Application.Run always returns and the test fails cleanly with "the program still runs". I prefer this to keeping the thread and aborting it. Aborting a thread that is pumping messages is unreliable. Handing the context a window it can close uses the same path a normal exit takes. I'll drop the WindowLeftToTheEnd check. What the test cares about is that the loop ends and the file is written, not the order in which the windows are torn down.

Running on the test thread also makes the setup simpler. I can show the window, add the file and set ImageProfilesList(0) before Application.Run, so the Start timer only presses cmdProcess. The User timer starts at once and polls until processing is done. The Start and User timers each stop themselves instead of disposing themselves inside their own Tick handlers. A single Using block holds the DialogCloser and all three timers, so they are disposed however the run ends, including when an exception escapes Application.Run.

Timers and the closer still leave windows behind when an assertion throws midway through another test. For that I'll add a MustInherit WindowTest implementing IDisposable. xunit disposes each test's instance after the test whether it passed or failed. Its Dispose disposes every form in Application.OpenForms, iterating over a copy because disposing changes the collection. ProcessingTests and TrialTests inherit it, and so do StartTests, AdvancedModeTests and EasyModeTests. Any other class that opens windows probably needs a look as well.

The test should pin down two things. Clicking the link on the done window ends the program's loop well before the deadline, so StillRunning stays False. Processing has written "a (Modified).png" into the folder. A regression that leaves the loop alive then becomes a clean failure rather than a hung thread, and no window outlives it.